In the pool racing mode, the standings assume every racer moves along world +z. When a course or racer faces another direction, the standings come out wrong. Racers should be ranked by how far each has advanced along its own forward direction.

Right now `ForwardPositionComparer` compares `transform.position.z` of two `ARacerMotor`s, and `allRacers.Sort(comparer)` puts the larger z first. That only works when the racing direction is world +z. If the pool is rotated, or racers face along x, z says little or nothing about who is ahead. I want to compare the offset between the two racers, projected onto the forward vector. `Vector3.Dot(x.position - y.position, x.forward)` is positive when x is ahead of y along x's heading. That keeps the same sign convention, so x sorts first, and only the axis changes. Using one racer's forward assumes the racers share a heading, which seems true for lanes in a pool.

Edge cases: the comparer can be asymmetric. If x and y face slightly different ways, compare(x,y) and compare(y,x) may disagree, and that could upset Sort. A dot product of zero still returns 0, so I'll update the tie comment to say "progress" and leave the unstable-sort note. A test should rotate the course and check the order. It should also check that sideways offsets alone don't change the ranking.